The voice memo bubble no longer builds against the current chat and memo types, so memo bubbles cannot appear. Separately, its waveform shows progress in the wrong states: a paused memo should keep its played bars lit, while a finished memo should not. The bubble should compile and the waveform should show progress only while a memo is playing or paused.

TryCreate compares message.Role against Role.user, and the role enum's member is probably Role.User now, as other enums in this area have been renamed too (TalkEnd.User, TalkEngine.Classic, MemoPhase.Pressing). In the waveform loader, result goes straight into peaks and is read as peaks.Peaks and peaks.Seconds. The loader probably now returns a nullable struct, with the failure branch above it calling shapes.MarkFailed and returning. So I read result.Value after that early return rather than reshaping the loader. I still need to check that the failure check really covers the no-value case, or .Value would throw.

The bar fill runs when PlayState is Playing or Finished. That lights the waveform after playback ends and dims it on pause, which is backwards: pausing should keep progress on screen. I switch the condition to Playing or Paused and fix the comment to match. The fill rule itself stays the same: a bar is filled when (i + 0.5) / Bars is at or below Progress. A test should cover a paused snapshot at progress 0.5 with 48 bars, where bars 0 to 23 are at full opacity, and a finished snapshot, where every bar is at 0.4.